Double-byte codepages should convert to Unicode through a fast precomputed shortcut table, as the other shortcut converter types do. Today this shortcut has no way to fill its lookup tables from the codepage library. Loading must be tried at most once and must report failure cleanly, so the encoding falls back to ordinary library conversion.

The double-byte-to-Unicode shortcut keeps a lead-byte length table, a lead-byte value table, m_pnDb2UcTab, and a table for broken sequences, but nothing fills them from the codepage library. The sibling shortcuts for single-byte-to-Unicode, Unicode-to-single-byte and Unicode-to-double-byte each get a loadTab override with the same pattern, and I follow it here. The pattern marks the load as tried, builds the arrays, asks a ConvertXToC for the tables through GetDb2UcTab with pinned pointers, and treats a ConvertCCCException as "not loaded" instead of passing it on.

The three 256-entry tables are filled into locals and assigned to the fields only after the call returns, so a throw leaves the fields as they were. m_pnDb2UcTab is passed straight in, so it probably needs a check that it is allocated and big enough beforehand. A test should pin down that a double-byte codepage loads and converts correctly, and that a failed load returns false.